Two things on the home screen look wrong. The last star in the blinking star field never lights up, even after every level is completed. The background gradient tints only the bottom-right corner with the chapter colour instead of fading evenly from top to bottom. Both should behave as intended, and tests should guard against either coming back.

StarsBlinker picks star indices with Random.Range(0, starHolder.childCount - 1). The integer overload excludes its upper bound, so the last child of Stars_Default can never be chosen. The fix is to pass childCount as the exclusive bound rather than clamp anywhere else. GradientBackground assigns {topColor, topColor, topColor, bottomColor}. With vertices in the order top-left, top-right, bottom-left, bottom-right, that puts the bottom colour only on vertex 3, which makes the gradient diagonal. Vertex 2 also needs bottomColor. The same array is built in three places, at setup, inside the lerp loop and at the final assignment, so I have to change all three or the colour transition will bring the diagonal back.

For the tests, I mark every level complete and reload the home scene a few times. I assert that the last star is active at least once, because the selection is random. If every star is lit whenever all levels are done, one load would do, but I probably shouldn't rely on that. For the gradient, I keep the existing colour check on index 3 and add a check that index 2 equals it.